In the concrete beam design routine, the local variable that holds the final design parameters has an unclear name, `pengo`. It says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

In InternalDesign, the method builds the member from the DesignMember, then calls BuildFinalParameters and keeps the result in a local named `pengo`. That local is then passed to ConcreteBeamCheckProcess.TryConstruct together with a fresh CancellationToken. The name is unclear and hides that this is the parameter set driving the check. The comment just above the call already explains the emergency and null handling, so the vague name is the main thing still making the method hard to follow.

I'll rename the local to `parameters`, which matches the method that produces it. That avoids a longer name like `finalParameters` while staying clear. The variable is local, so only its declaration and its one use in the TryConstruct call need to change. The emergency branch and the try block stay as they are. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.